When a project whose system includes a DX kit among its indoor units is exported with the wiring diagram ticked, the wiring drawing does not come out right. The indoor units, the DX kit included, should hang off one shared power line with a single breaker, alongside the outdoor unit's own breaker. Today an ordinary indoor unit or division can be mistaken for a special kind, such as a water circulator or a six-way branch fitting. That distorts the wiring. Exports that combine piping, schematic and wiring should all come out correct, and the existing output test should cover the wiring file too.

The existing export test ticks the refrigerant piping schematic and the DX kit detail option, exports the entire project, and then checks the drawings. It finds the piping output with a loose glob, "*_1.dxf", and excludes the ventilator file. It finds the ventilator file with "*_Ventilators_*_1.dxf". Wiring is never ticked, so nothing checks how the DX kit's power supply is drawn. The cause I'm chasing is in the enums. Both 六分岐出目金具.FS06YA and IndoorUnitGroupTypes.Watercirculator are the first members, so they are implicitly 0. Zero is also the value every ordinary division gets when the program's data leaves the field unset. So any plain unit or division compares equal to those special kinds. In wiring that probably separates the indoor units' power line, or treats them differently. Giving those members an explicit -1 keeps 0 for the ordinary case and stops the false match. The other option, adding a "none" member and checking against it everywhere, would mean touching every comparison. The data that supplies 0 would still need a look.

Adding _wiringCheckBox to the test creates a wiring file that also ends in "_1.dxf". The piping lookup would then no longer find a single file. So I narrow it to "*_Piping_1.dxf", still excluding ventilators, and the ventilator lookup to "*_Ventilators_Piping_1.dxf". Whether the export already uses those suffixes, or they come in with this work, still needs checking against the output naming code. I find the wiring file by the system's name, System.Text, followed by "_Wiring_1.dxf", so only the main system's drawing matches.

The test should pin the breaker count. Exactly two text shapes reading "B" should appear: one for the outdoor unit, and one for the shared indoor power line that carries the DX kit. A third would mean some unit still looks special. The existing assertions on the schematic, the unit models and the D0002M0004 message stay as they are.